In the environment reporter, the loop counters over loaded assemblies and running processes are named `assemblyCount` and `processCount`. They are really array positions, not totals, so the names mislead anyone reading or extending the report code. The loops should keep their current behavior but use names that say what the variables hold.

In `EnvironmentReporter`, two while loops walk the arrays from `AppDomain.CurrentDomain.GetAssemblies()` and `Process.GetProcesses()`. Each uses an integer that starts at 0, indexes the array, and increments until it reaches `Length`. The names `assemblyCount` and `processCount` suggest a tally of matches or of processes read, but the values are positions. The assembly counter rises even when `Utilities.ListContainsMatch` rejects the name, so it never counts what was added to `loadedAssembliesList`. Renaming them to `assemblyIndex` and `processIndex` fixes the meaning.

I could turn these into foreach or for loops. I keep the while form and its logic as it is, including the `process.Dispose()` call before the increment and the empty catch inside the process loop. That way the change stays a pure rename with no change in behavior. The other report sections get the same kind of cleanup, with names like `osInfoGenerator` becoming `osInfo`. Nothing outside these methods uses the locals, so no tests need to change. Existing report output tests should still pass as they are.